When the order-level discount is spread across the order lines, the leftover after rounding pushes the line totals further from the order total instead of closing the gap. The line totals should reconcile with the order's figure, because reports and payments rely on them.

In CalculateDetailDiscount the discount is spread across the lines at a rate, and each per-unit discount is rounded. Whatever still remains in discountSumRemain after the largest line has taken its share is then put onto the line with the fewest pieces (minIndex), divided by that line's OrderAmount and rounded to three places. When the remainder is positive, the code adds that amount to the line's Discount. A larger Discount lowers the line's final price, so the gap widens instead of closing. The fix is to take the amount off that line's Discount, which raises its total. I am keeping the same target line, the same per-unit division and the same rounding, and only flipping the direction, so the logic that spreads the main discount stays as it is. The unused Selnotec.ERP.Model.Common import can go too.

A test should build a case that leaves a small positive remainder. It should check that the smallest line's discount is reduced by exactly that remainder, per unit and rounded. It should also check that the line totals then match the intended order total. The branch where the remainder is not positive also needs a look, because it probably sends the gap to a different line.